The test helper that answers dialogs cannot get past a file-open dialog. Under Mono an OpenFileDialog is an ordinary modal form, so today the helper just closes it with OK and no file chosen. That means the import path on the people screen, which asks for a text file, cannot be exercised end to end. The helper should be able to take a file path and, when a file dialog appears, pick that file. Message boxes should still be answered and recorded as they are now.

ConDialogos starts a 200 ms timer. Each tick looks for modal forms that were not open before the action ran, records each one's title together with the non-empty texts of its child controls, and sets its DialogResult to the requested answer. That treats every dialog the same way. For Mono's file dialog, which is just a modal Form, it returns OK without a file name, so the import handler has nothing to read. I want an optional archivo parameter. When it is set and the new modal form has a file name entry, the helper should fill that entry and press the form's accept button, so the dialog completes the way it would for a user.

To spot the file dialog I'll look for a plain editable ComboBox among the form's descendant controls: exact type ComboBox, DropDownStyle DropDown. Subclasses are excluded on purpose, since the dialog probably has other combos. I'd rather detect it by structure than by title, because the title could vary by locale. Matching on the exact type is probably the tightest check available short of Mono internals. The recursive walk already exists in TextosDe, but it only gathers strings. I'll split it into ControlesDe, which returns every descendant control, and rebuild TextosDe on top of it so its output stays the same. If archivo is Nothing the old branch still runs. I assume the file dialog sets AcceptButton; if it doesn't, the cast yields Nothing and the PerformClick call throws, so that needs a look. Once the file dialog has been handled, the message box raised at the end of the import is caught on a later tick by the normal branch.

The test imports a temporary two-line file through btnImportar. It should check that exactly one message comes back, "Fin de la importacion: OK", and that both people appear in the list with their card values stored.